The KPI code in this file still compares pins against the old pin type names AnchorPin and OtherPin, while the pin-type naming elsewhere is being settled on Anchor, Variance and Other. It should use the same names so that it builds and picks the right pins.

Two places here select pins by type. The auto-anchor check collects pins of type PinType.AnchorPin and only adds the anchor when boundaries are present. The index-to-pin dictionary takes the PinType.OtherPin pins and keys them by position with ToPlainString. In the DOM generator, the switch already handles PinType.Anchor, and the Needle and Efv cases are becoming Variance and Other. So the names used here probably no longer exist in the enum. I am pointing both filters at Anchor and Other. I am not keeping the old spellings as aliases, because two names for one value would let the code drift apart again.

The positional keys need the most care. The generator's Efv index now counts only PinType.Other pins, in list order. This dictionary has to count the same pins in the same order, or index "0" will point at a different pin than "Other 0". A test should check that keys "0", "1" and so on match the Other pins in query order, and that the auto-anchor step runs only when an Anchor pin and boundaries are both present. Any other references to the old names in the project still need a look.